In Window_PCDCommands, the tree of part-program commands generates plain TreeViewItem containers for its items and for nested child commands. The item style expects TreeViewItemPCDCommand, so it does not apply, and the command tree looks and behaves wrong. Every level of the tree should use the command item type.

Today TreeViewItemPCDCommand is an empty subclass of TreeViewItem. Nothing makes a TreeView create it. When the tree is bound to data, WPF calls GetContainerForItemOverride, and the stock TreeView and TreeViewItem both return a plain TreeViewItem. A style targeted at TreeViewItemPCDCommand therefore never matches the generated containers. The fix belongs where containers are made. I add a TreeView subclass that returns TreeViewItemPCDCommand, and I give TreeViewItemPCDCommand the same override, because child items are generated by their parent TreeViewItem, not by the root. Doing only the root would still leave nested commands as plain items. Setting ItemContainerStyle alone cannot change the container type.

IsItemItsOwnContainerOverride should accept only TreeViewItemPCDCommand. A plain TreeViewItem added directly then gets wrapped instead of being used as is. The window's XAML probably needs to switch to the new tree class; that still needs a look. A test should bind a hierarchical source and check that containers at depth two and deeper are TreeViewItemPCDCommand.